The SharePoint list item cache dependency never invalidates when the watched item is edited once it has more than one version. Cached entries stay stale after updates. The dependency should notice every new version of the item, so cached data is refreshed when the item changes.

Both the constructor and HasObjectChanged read the change timestamp from item.Versions[item.Versions.Count - 1].Created. SharePoint's version collection puts the newest version first, so the last index is the oldest version, probably the original creation. That timestamp never moves after the first save. Because lastModified and the value re-read in HasObjectChanged both come from that entry, they stay equal and the dependency never fires. It only looks like it works while the item has a single version, where first and last are the same entry. The fix is to read Versions[0] in both places, which gives the newest version's Created time. The two places have to change together, or the stored and freshly read values come from different versions and compare unequal at once.

The existing test misses this because a freshly added item has only one version. The test should give the item a second version by calling item.Update() before the dependency is created. It should then assert two things: updating an unrelated item leaves the cache entry in place, and updating the watched item evicts it.